Two menu paths from issue 12 need to be covered in the game's existing tests. A pause menu created without the screen it pauses should still quit to the main menu like one created normally. In the full game, pressing Right on the Map 1 preview should move on to Map 2. Both paths need pinning so they don't break again unnoticed.

The disconnected-controller test already quits from a pause menu and waits for the main menu. I want to keep that menu instance, then build a second pause menu with the constructor that takes only the game, the round's `spriteManager` and a title, and add it with no controlling player. Pressing Down then Enter should quit again. The assertion is that `WaitFor` returns a `MainMenuScreen` that is not the same object as before. That shows a fresh main menu came up, rather than the wait simply finding the old one. I still need to look at how that constructor's quit path behaves today. It probably leans on the paused screen that this form of construction never receives.

For the level preview, the test that checks the Map 1 frame's centre pixel is the right place to continue from. It should switch the game out of trial mode, press Right, and assert that the holder's `level` field is 1. Trial mode is shared state, so I will restore it in a `finally` block. That way a failed assertion cannot leave later tests running in paid mode.